The function that turns a device response code into a user-facing error message matches on bare integers such as 0, -1, -100 or -300. Other screens check the same codes, and also unit, protocol and battery values, as raw numbers. A reader cannot tell what -103 means without the message beside it, and if the numbering ever shifts, these spots drift apart without anyone noticing. I want every check to use the library's named response values. The message text for each code must not change, and unknown codes must still get the fallback message.

Right now codeErrorToString takes an Int32 and switches on integer literals. These are 0, -1 through -5, -100 through -107, -200 and -300, and each maps to a Portuguese message, with a default case for anything else. The numbers carry meaning only through the message next to them. The configuration screen does the same thing: it forces ret_erro to 1 to mean success and compares it with -1 to spot a timeout after a baud rate change. The display and export controls compare unit, protocol and battery fields with 0 to 4 or 10. So the same meaning is written as literals in several places.

My plan is to cast code to INDICADOR_RESPONSE once, in the switch expression, and label every case with its named member. The function signature stays Int32, so callers do not have to change. I prefer this to adding comments next to the numbers, because comments do not stop the values drifting. I also prefer it to a lookup table, because the switch and the default branch already do the job. The cast costs nothing, and undefined values still reach the default branch just as before. Because every case is now a named member, the compiler reports an error if two members share a value. That catches a mapping mistake early.

The main risk is the mapping itself. I have to check in the enum definition that RESPONSE_ERRO is 0 and RESPONSE_ERRO_TIMEOUT is -1, and that each of INVALID_ARG, MEMORY, COMUN_OPEN and COMUN_CLOSED holds the value it replaces. TARA_NOACK must be -100, RESPONSE_TARA_NOACK_1 through _7 must be -101 through -107, ZERO_NOACK must be -200 and IMPRIME_NOACK must be -300. It is unclear why those three names drop the RESPONSE_ prefix, but I will use them as they are declared. In the same pass, the other controls switch to RESPONSE_OK, RESPONSE_ERRO_TIMEOUT, INDICADOR_UNIDADE_MEDIDA, INDICADOR_PROTOCOLO and INDICADOR_STATUS_BATERIA. Those also need their values checked against the literals they replace.

A test should call codeErrorToString with every old literal and assert the exact message each one returned before. It should also pass a code that is not in the list, such as a positive value, and confirm it still reaches the default branch. For the other controls, the same idea applies: feed unit codes 0 to 4 and protocol codes 0 to 3 and 10, and confirm the labels do not change.